The connection properties form still compares the host-list dialog's return value against the old HostListOptionEnum values, while the other report forms use the shared ReportHostInputOptionEnum. The form should use that shared enum, so the database and scan-profile choices are recognised consistently across report forms.

Right now frmConnectionProperties checks lngRetVal against HostListOptionEnum.lstUseDB and HostListOptionEnum.lstUseScanProfile. On the database choice it calls SetGridProperties(True, DEFAULT_HEADER, 2), which only resets the headers and loads no rows. On the scan-profile choice it calls LoadAppliedScanProfileForReport. Any other value leaves the grid unchanged. frmReportHosts now switches on ReportHostInputOptionEnum.HostInputOptionFromNetwork and HostInputOptionFromScanProfile. Other forms are likewise moving off their private names, such as the enumeration-mode and report-category enums. So I map lstUseDB to HostInputOptionFromNetwork, the default option in frmReportHosts, and lstUseScanProfile to HostInputOptionFromScanProfile.

The branch bodies stay the same; only the constants change. I still need to confirm that the numeric values of the new members match what the dialog that produces lngRetVal actually returns. If they differ, the first branch would silently stop running. I also need to check whether anything else still references HostListOptionEnum before it can go away. A test should check that the network value resets the grid headers, that the scan-profile value loads the applied profile, and that any other value leaves the grid alone.